In the AbilityRegistry code that builds the wall platform from a cloned boulder, the local holding the clone's Boulder component is named boulder2. That reads like a second boulder rather than the clone's own component. The name should say what the variable holds, so the cleanup step is clear. Behaviour must not change.

The wall platform is built by instantiating the boulder's game object under _holder and naming it "WallPlatform". The code then fetches the Boulder component from the new object and, if it is present, removes it with DestroyImmediate. It does this at once rather than at frame end, so the clone is free of that script before it is used. The component is held in a local called boulder2, next to the source parameter boulder. The name hides the fact that it belongs to the clone, and a reader could mistake it for another source boulder.

I'm renaming it to clonedBoulder and making nothing else different. The null check, the DestroyImmediate call, its comment, and the later DPhysicsRoundedRect lookup all stay as they are. The same kind of naming cleanup is being done in other files, so this fits that sweep. Because this is a pure rename of a local, a build is enough to check it. No new test is needed, but existing platform behaviour should still hold.